When loading tags from a map file with LoadTags fails partway, for example on a corrupt or truncated map, the file stream stays open. The map stays locked and the handle leaks until the process exits. The file should always be closed, whether loading succeeds or throws.

LoadTags opens a BinaryReader named TagMan over a FileStream with ReadWrite access and sharing. It seeks to Offset.OffsetOfObjectIndex, reads the tag index entries into TagsList, builds each tag's Path one character at a time, and only then calls TagMan.Close(). If any read throws partway, for instance EndOfStreamException on a short file or an index out of range on bad counts, Close is never reached and the reader and its stream are left open.

I'm wrapping the existing body in try/finally and moving Close into the finally block. A using statement would do the same job, but it would mean restructuring the declaration. try/finally keeps the existing variable and Close call and changes nothing in how the reads work. Exceptions still reach the caller. Nothing outside this method needs to change. A test should feed in a truncated map, confirm LoadTags throws, and then check that the file can be opened exclusively.